The plug-in has several gaps in how it handles StoreGrid alarms, events and clients. When a poll returns only information-level events, the last-seen event marker is not saved, so the same events can come back on the next poll. The warning-alarm notification setting is ignored, and the minor-alarm setting governs it instead. Alarms can only be viewed: there is no way to acknowledge, annotate or clear one, or to clear all alarms at once, from the plug-in. Trial clients also cannot be upgraded. Operators need to act on these items without leaving the console.

At present the event polling code counts events by severity in cE, mE, miE and wE, and also iE for information events. It only stores "lastEventID" when one of the first four is above zero. In both places where it decides this, the check leaves out iE. So if a batch holds nothing but information events, the marker does not move, and those events are fetched again on the next poll. This gets worse now that the configuration form has "displayInformationEvent" and "notifyInformationEvent" check boxes. The fix is to add iE > 0 to both conditions. I don't want to drop the severity check altogether, because it probably filters on what the user chose to show or be notified about.

The settings read near the end of the file has a copy-paste slip. notifywarningalarms is read from "notifyMinorAlarm", so the "notifyWarningAlarm" check box in the configuration form never has any effect. Reading the right key fixes it. A test should set minor and warning to opposite values and check that warning alarms follow their own setting.

The page builder shows alarms and their details, but the only command on an alarm is a link to its events. I'll add acknowledge, annotate and clear commands to the alarm details page, each encoded with details.ID through GeneratePageCommandID. These follow the same pattern the client page already uses for enabling and disabling web access. On the alarm list page I'll add a "Commands" group with a single clear-all-alarms item, using EMPTY_ITEMID because it has no single target. On the client details page, an upgrade command appears only when details.Trial is true, since upgrading a non-trial client makes no sense. The PageCommandID enum still needs a look: the acknowledge, annotate, clear, clear-all and upgrade values must exist there, and so must the code that runs each one when it is chosen. That probably means new API calls too. The annotate value is spelled ANOTATE_ALARM, and I'll match whatever the enum actually uses. Annotating needs text from the user, so its handler will need some way to ask for it.

For the list page I'm building a new Group directly. Inside this file, Group is probably ambiguous: another imported namespace seems to have a type of the same name, and the bare name may not resolve once more uses appear. I'll add a using alias to MM.Monitor.Client.Group, the same way Version is already aliased, so every Group in the file means the console's type.

There are some edge cases. Clear-all on an empty alarm list should do nothing harmless and not fail. After acknowledging or clearing an alarm, the details page should show the new status once it refreshes. The upgrade command must not appear for non-trial clients. For the event marker, the case to pin down is a poll that returns only information events: "lastEventID" should move forward, and a second poll should not repeat them. A poll where temp is "0", or where there are no events, should still leave the stored value alone.

Tests should cover the command lists each page builds: the three alarm commands with the right ID, clear-all on the list, and upgrade shown only for trial clients. They should also cover the warning-notification key and the information-only event case above.